This file still refers to the character component as `Character.Character`, a form that no longer matches how `Character` is declared and used across the project. It should name it plainly as `Character`, so it stays consistent with the other files and keeps compiling.

Right now `OnValueUpdated` looks up every `Character.Character` in the scene and calls `CreateIKSovlers` on each one. `CreateTagCsv` and `UpdateTagsFromCsv` also take a `Character.Character` parameter. Elsewhere in the project, usings are becoming `using static Character;`, and aliases such as `using Character = Aquifer.Flow.Character;` are being dropped. That probably means `Character` is now a top-level class with nested types, not a namespace. If so, the qualified form in this file no longer resolves, and the plain name `Character` is correct.

The fix is to swap the type name in these three places and leave the logic alone. The two CSV methods have empty bodies, so only their signatures matter. I still need to check what `Character` resolves to from inside `Aquifer.BelvoLio`. If `Aquifer.Flow.Character` or another type is also in scope, the name could bind to the wrong type or become ambiguous, and it would need full qualification instead. Callers of the CSV methods should not need changes. A build check that the `FindObjectsOfType` call finds the intended component type is the main test.